The UI tests for the factory window only cover picking a point on a part and the "same points" warning. Several user-facing features have no test at all: measuring between two picked points, opening the mill window and picking its boundary, the tool-direction settings and the rotate-angle box, carrying a spray gun on a robot with the painting file kept across save and reopen, and the vision menu items. The painting and mill windows also lack on-screen controls to drive these flows. Each flow should be usable from the UI and covered end to end, so that regressions are caught.

The existing pick test sets up its view inline. It puts the viewport into a trimetric view, aims the camera at the centre of a 100 × 50 × 30 box and sets the distance to 500, so that the top, front and left faces can be clicked. Most of the new scenarios need the same view of the same box. I will move those three lines into a small shared helper and call it from the old test and the new ones, so that all of them click against one known camera.

For measurement, I turn on the on-surface vertex pick and the measurement toggle, then click the top face at (20, 20, 30) and the front face at (50, 0, 10). I expect two entries in `_ListDiemensions`, both on the "_Diamension" layer. The second entry should start near the first point and drop straight down to z = 10. That is the height leg, so I expect its X and Y to match those of the first vertex and its Z to be 10. Pick tolerance is loose, within 3 units. After that, the clear-dimension menu should empty the list. Clicking the same spot twice must produce neither a list entry nor a `LinearDim` entity in the viewport.

The mill flow depends on static state in `MillFrm`, and other tests can leave that state changed. So I first set `_Piece` to null and the operation type to `setting`, as at program start. Opening the window then should give "Please Select!Pieces". After a select-by-pick click on a loaded piece, that piece should be `MillFrm._Piece`, and the window label should read "Piece: Piece1". To get at the boundary pick, the mill window needs buttons that set the operation type, the selection filter (entity, face or edge) and the pick action mode. I will add three such buttons above the boundary tab control and move the tab control down to make room. After the boundary pick, the message "Please select some pieces!" should appear. `_OwnedBlock` should be the block of the piece's first part, `_Selected_Mesh` should be set, and the action mode should be back to None. Because the operation type is static, I restore it to `PickMill` in a finally block. Closing the window should only hide it.

For tool direction, I set the Z combo to reversed world Z and the X combo to world Y, then pick the top face. The forecast frame's Z column should be (0, 0, −1) and its X column (0, 1, 0). The combos go back to index 0 in a finally block so that later tests see the defaults. In the rotate-angle box, a lone "-" must be tolerated while typing, "-30" should set `_Rotate_X_Angle` to −30, and the key-press handler should swallow a letter.

Painting needs the most new UI. The paint window gets a robot combo and a spray checkbox. `UpdateFrm` fills the combo from the keys of the factory's machine dictionary and keeps the current selection. Checking the box should put the spray gun on the chosen robot's TCP and turn `_bPaintingOn` on. Unchecking it should remove the gun and turn painting off. The test reuses the robot builder and the export helper from the machine tests, and the file-dialog answer helper. To share those, I have to make `Export` and `AnswerFile` internal. After the joints move to 90, 0, 0 and the viewport refreshes, the gun's animate transformation should equal `_Transf_Tcp_World`. Finally, I save the project, start the program again on that project, and check that the painting file name was restored.

Last, the Gocator and robot-camera items should each show "This function needs a higher edition of ER-Factory."